On the main form, most of the list views do not respond as they should. Double-clicking a row in any list other than the first does not open the edit window. Ticking or unticking a row's checkbox in those lists is not saved to the database. The lists behave as if their handlers were missing, even though the handler code exists. Every list should work the way the first one does. Double-clicking a row's text should open it for editing, and clicking the checkbox should save the new state. Without this, users cannot edit entries or mark them active from most tabs.

Form1 has a full set of handler methods for the lists lv2 through lv10. There are DoubleClick handlers that call Modifica, and ItemCheck handlers that write the checkbox state back. In the companion part of the class there are MouseMove handlers that store e.X in the shared field lv1pos. None of these methods carries a Handles clause, so nothing connects them to the controls' events. As a result, they never run. Only lv1, whose MouseMove handler is already bound to its event, currently updates lv1pos. So the other lists get no editing on double-click and no persistence on check. The single lv1pos value also only reflects the mouse position over lv1.

The fix is to bind each method to its own control's event with a Handles clause. In this file that covers DoubleClick for lv2 to lv10 and ItemCheck for lv2 to lv7. In the other part of the class it covers ItemCheck for lv8 and lv9, MouseMove for lv2 to lv9, and the PrintDocument1 PrintPage handler, which has the same missing binding. The MouseMove bindings matter as much as the others. Both guards depend on lv1pos. DoubleClick exits when lv1pos is below 17, and ItemCheck exits when it is above 17. If each list does not update lv1pos itself, these checks would read a stale value left over from lv1.

The bodies of the DoubleClick handlers for lv2 to lv6, lv8 and lv9 are identical. That suggests collapsing them into one method with a list of Handles entries, or wiring everything with AddHandler in the form's load. I prefer to keep one named method per control with its own Handles clause. This is the smallest change, it keeps the designer-style naming, and it makes each binding easy to spot next to its body. AddHandler in code would also work. However, it puts the wiring far from the handlers, and if it ever ran twice it could attach the same handler twice.

Handles only compiles if lv2 to lv10 and PrintDocument1 are declared WithEvents. This is probably true in the designer file, but I still need to confirm it. I also need to search the project for any existing AddHandler on these events. If one exists, adding Handles would make each event fire twice. A double ItemCheck write is probably harmless but wasteful, while a double DoubleClick would open the edit window twice.

A few edge cases need attention. lv10 has no position guard on its DoubleClick and gets no MouseMove binding. That is probably because it has no checkbox column, but I should confirm this so a double-click on it always edits. The lv8 and lv9 ItemCheck handlers also return early while the updating flag is set. Enabling them therefore must not cause writes while the lists are being repopulated, and I should check that the other lists' ItemCheck bodies respect the same flag before relying on it. The AggiungiMemo, Aggiungi and AggiungiRubrica dialogs read lv.SelectedItems(0) on load when modifica is set. A double-click that fires with no selected item would fail there, so it is worth checking how Modifica guards against that.

Testing should be done per list. A double-click on a row's text, to the right of the checkbox, should open the edit dialog once with that row's data loaded. A double-click inside the first 17 pixels should not open it. Clicking the checkbox should write the new state to the database, and the value should survive a refresh. A check change made while the mouse is further right than 17 pixels should not write. Repopulating a list while updating is set should leave the database unchanged. Printing should now produce pages through PrintPage.